Trading from a signal's chart sheet can only place a bare market order, so the stop loss and take profit that the signal proposes are lost. Users want to open a market position with those levels attached in the same order, so the trade is protected as soon as it fills.

Right now SendMarketOrder builds a ProtoNewOrderReq with only SymbolName, a Market OrderType, TradeSide and Volume. There is no way to ask for protection at send time. The new target trade screen needs to pass the signal's stop and target levels. It sends them only while their switches are on, so each level is optional. I'll add two nullable decimals, stopLoss and takeProfit, both defaulting to null, to the interface and to this implementation. Existing callers then compile unchanged, and a plain market order behaves as before.

The request fields are doubles. I'll send an absent level as 0 and cast the decimal as I already do for Volume. This relies on the server probably reading zero as "not set", which I still need to confirm. The MarketCommand built afterwards keeps its current arguments. A test should send an order with and without levels and check the StopLoss and TakeProfit on the captured ProtoNewOrderReq.